Zombie and Player each have their own copy of the same animation and facing logic. Both load named animations from the resources folder, play them by name, keep a ground-plane facing direction, and draw mirrored when facing left. The copies have already drifted apart. Zombie loads each animation only once, while Player reloads on every request and can continue the current animation instead of restarting it. Player also normalizes its walk direction without guarding against a zero-length vector. One shared behaviour for animated entities would stop further drift and make new animated creatures cheap to add.

Zombie has its own animation dictionary, a current animation, and a facing vector that starts at (0,1,0). AddAnim skips names it has already loaded and builds the path "resources/animations/zombie-" plus the name. PlayAnim always resets and plays. Face sets the facing from a target on the ground and ignores near-zero directions. DrawAnim mirrors the sprite when Facing.X < 0. Player repeats nearly all of this under different field names (mCurrentAnim, mCurrentAnimName), with three differences: its AddAnim overwrites existing entries, it has a PlayAnim overload with restart that compares names, and its walk-direction update normalizes without the length check.

Both classes derive from DoomCottageEntity, so I'll move the shared state and methods into that base. The only part that differs per entity is the resource prefix, and the mName field can supply it; the Zombie constructor then sets mName to "zombie". I'd rather not add an abstract prefix property, because the name already exists for this purpose. Player's name needs to come out as "player" so its paths stay the same. That has to be checked in the Player constructor or init data, since I'm not changing it there. The restart check can compare Animation instances instead of names, which removes the separate name field.

Edge cases: the once-only guard in AddAnim now also applies to Player. Its states can request an animation twice without replacing an instance that is already playing. PlayAnim with restart=false while nothing is playing compares null with a loaded animation, so it restarts correctly. Player's walk update goes through Face, so a zero-length direction no longer reaches Normalize. That path was already partly protected by the DistanceToTarget > 2 check. Zombie's Draw and PreDraw keep calling DrawAnim, which is now the protected base version. Player's Update and Draw switch to mCurrentAnimation and DrawAnim. The unused using directives for collections and animation go away.

A test should confirm that each entity loads its own animation set ("zombie-…" and "player-…"). It should show that a repeated AddAnim keeps the same Animation instance. It should show that PlayAnim(name, false) leaves an animation that is already playing alone, while a plain PlayAnim restarts it. Finally, it should check that Face with a target directly underfoot leaves Facing unchanged, and that a left-pointing facing draws mirrored.